Today the error and result fields on every service reply can only be set, and only by deserialization. Nothing in the app can read them back. So a caller can't tell whether a reply reported an error, can't show its message or error list, and can't use the returned object. The same is true of the typed response data. Callers need to inspect these values after a service call so they can handle failures and use the results.

ServiceResponseBase exposes ErrorCode, Message, HasReturnError, ReturnMessage, ReturnInnerException, ReturnObject and ErrorList as set-only properties over private backing fields. The class summary says so: the properties are write-only, so they are only set when a reply is deserialized. The JSON deserializer can fill them, but no code can read them. That is the whole gap. Each backing field is assigned and then unreachable, so any caller that wants to check HasReturnError or show ReturnMessage has no way in. The generic response type has the same gap on ResponseData.

The fix is to give each property a getter that returns its backing field, with the same NoInlining attribute the setters carry, and to keep the setters as they are. That keeps Json.NET deserialization working unchanged, and the JsonProperty names stay where they are. I'm not considering a separate accessor method or exposing the fields directly. Plain getters are the natural shape, and other code in the project is already getting the same treatment: App's AsmxManager is gaining a getter alongside its setter. The class summary must drop the write-only wording, because it would now be wrong. On the generic response, ResponseData needs the same getter, and its comment about never being read goes away.

One thing to watch: once the properties have getters, JSON serialization of these responses would also emit the fields. That is probably harmless, since these are replies and not requests. A test should deserialize a reply that carries an error code, a message, hasReturnError true and an error list, and assert that each value reads back exactly. It should also check that a reply missing a field reads back the default (null or zero), with no exception.